The back-office wizard tests J9 and J10 each spell out the same screen setup and the same path from the filed fare to the Remarks step. The two copies have drifted apart. J10 skips checks that J9 makes on the confirmation prompt and the step name, and J9 never checks the 540 GST amount that J10 checks. J10's check for the PIFSynch call also searches every call ever logged, not just the ones from the ticket in hand. Both tests should follow one path and make the same checks, so a change to the wizard cannot break one test and slip past the other.

Today J9 sets up the screens for the fare build, exchange and reissue, then the "X" and QEB queue screens. It records the count of `ServiceStandIn.Received` and calls `Quote(Pif)`. After that it works through the wizard. It zeroes the IN tax in `grdAddRemoveTaxes` and picks 18.00 in `cmbServiceTax`. It asserts the "Please verify all the details" prompt and that `mTktTypeSelected` is "Cancel Segments". It ticks the first itinerary row and carries on to Remarks, where it sets the reason code and `txtOrderBy`. J10 repeats the same five screen setups word for word, then opens the form with both tickets. For each ticket it runs its own copy of the walk: fare number 2, the tax and GST edits, the 540 check on `grdTaxFare`, bare `NextConfirmed()` calls with no checks, the invoice form of payment, and then the Remarks fields.

The problem is plain duplication that has already diverged. J10 asserts neither the verify prompt text nor the "Cancel Segments" step, so a wrong step or prompt on either ticket would go unnoticed there. J9 never checks the computed GST of 540. J10's PIFSynch assertion runs over the whole `Received` list. It keys on the ticket number, but it still does not prove the matching call came from the iteration under test. A stale or repeated call would satisfy it.

I'll pull the screen setup into one helper, `PifScreens`, and the fare-to-Remarks walk into another, `ToRemarks`. I'll keep opening the form outside both. J9 opens with just `Pif`, while J10 passes both tickets and then loops, and `ToRemarks` has to run once per ticket on a form that is already open. So J9 moves from `Quote(Pif)` to `Open(Pif)` followed by `ToRemarks`, and `ToRemarks` itself enters fare number 2 and presses Next. `Quote` probably did much the same for J9. I'd rather not keep it in the path, because that would leave J10 with a different entry point again. One parameterised helper that also opens the form is the other option, but it would hide the difference that matters between the two tests.

What stays outside the helpers is what really differs. J9 fills `txtRemOtherRemarks` and expects "Queued to Compleat". J10 checks that `txtItineraryEmail2` is empty, focuses the remarks box, answers Yes, and for ticket 1 expects the "proceed with more exchange transactions" prompt. J10 still adds its `*HTE` and second `*TE` screens after `PifScreens`, so the order of screen registration is as before.

Tightening J9 with the 540 assertion and J10 with the prompt and step assertions is deliberate, not a side effect. Both tests go through the same inputs: IN tax dropped, GST 18%, invoice 7788. So the same amounts and prompts should hold for both, and for each of J10's two tickets. If the second ticket's screens somehow give a different fare, the shared 540 check will still say so at the grid, as J10's own copy already did, rather than later in the PIFSynch body.

For the service call, J10 will record `ServiceStandIn.Received.Count` at the top of each loop pass and search only `Received.Skip(logged)`. The check then proves that this ticket's Next produced a PIFSynch with its own ticket number and a GSTCP of 540. Both tests should still pass as they do now, and each should fail on its own if the step order, the GST figure or the per-ticket sync breaks.